The nested enum inside the `Upgrades` class is named `TYPE`, all caps, which breaks the project's C# naming conventions and reads like a constant instead of a type. It is being renamed to `UpgradeType`, which is clearer. Every place that compares a skill's type against the perk value has to follow the rename, or the project will not compile. The UI for the skill info window must behave exactly as it does now for perks and non-perks: button visibility, currency choice, purchasing and auto-activation all stay the same.

The skill about window branches on `skill.type == Upgrades.TYPE.PERK` in several places. Two decide which of the unlock, upgrade and activate buttons are visible, depending on `SelectionState`. Another sets the displayed currency to `Currency.DIAMOND` for perks. A third decides whether the purchase is checked against `GlobalVariables.Diamonds`. The last two call `ActivateSkill()` right after a perk becomes unlocked. Once the enum in `Upgrades` is renamed to `UpgradeType`, each of these references breaks at compile time, so every one has to point at the new name.

I am doing a plain rename and not adding a helper like an `IsPerk` property on the skill. That would also remove the repeated comparisons, but it widens the change beyond a rename. Keeping the comparisons literal also keeps the behaviour exactly the same: the conditions and the `PERK` value are untouched, and only the qualifying type name changes. The repeated perk check nested inside the unlock path is redundant given the outer branch, but I'm leaving it alone to avoid a logic change.

Other files that refer to `Upgrades.TYPE` probably exist: the `Upgrades` class itself, skill data definitions, and any serialized or inspector-facing code. They need the same update, and I still need to search the whole project for them. If the enum is serialized by name anywhere, that data should be checked too, though Unity usually stores enums by value. There is little logic to test. A compile check plus a quick manual pass is enough: open a perk and a non-perk in the window, and confirm the currency icon, the button states, and that auto-activation on unlock still happen.